Some names in the shared form code mislead. SetOPPValue only computes and returns the 1% charity amount, yet it is named like a setter. SetKrsFieldName takes the KRS field itself, not its name. The parameters of the OPP combo's SetDataSource are named backwards from their use. The code should be renamed so it reads truthfully across every PIT form.

The base-class helper SetOPPValue takes a tax amount and returns 1% of it, rounded down to full 10 groszy, or 0 when the tax is not positive. Each form's Validate assigns that result itself, for example doc["53"] from doc["30"] here. Nothing inside the helper sets anything, so I'm renaming it CalcOPPValue. On PageOppField, SetKrsFieldName stores a PageField in m_krsField, so SetKrsField fits better. In SetDataSource, "valuemember" goes to the combo's DisplayMember and "displaymember" becomes the KRS member, which is exactly backwards. nameMember and krsMember say what each one is.

This is a pure rename, so behaviour must not change. I'll update every form's Validate and page-building code, plus the comments that mention the old helper name. The build is the main check. Any callers of SetDataSource probably pass arguments by position, but they still need a look. A test should pin that each form's OPP amount matches the earlier result for the same tax.